The export tests and the surrounding export code import namespaces they no longer use, including report, update, PFR-person query and core-interface namespaces. These stale imports hide which parts of the system the export code really depends on, and they get in the way of separating it from modules it should not need. The imports should list only what each file actually uses.

The test file in DrasaVex.Client.Main.Export.Tests still imports several namespaces that nothing in it appears to reference: DrasaVex.Client.Main.Common.Update, DrasaVex.Domain.Document.Edit.State, DrasaVex.Domain.PfrPerson.Query, DrasaVex.Domain.Report, DrasaVex.Domain.Report.Edit and DrasaVex.CoreLib.Interface. The PfrPerson.Edit and PfrPerson.Info imports stay because the tests probably still use types from them. I am cleaning up the file's imports rather than rewriting the tests, because the point is to make the real dependencies visible, not to change behaviour. The same cleanup is going on across the export project, where PFR-specific raw export is being moved behind an interface.

Removing a using directive is not always neutral in C#. If a removed namespace supplies an extension method the file calls, or a type whose name is otherwise resolved elsewhere, the file either stops compiling or binds differently. Before I drop each import I will check its symbols against the file's usages, for example the Report types and any extensions in CoreLib.Interface. No new test is needed. The proof will be that the solution builds cleanly and the existing export tests still pass unchanged.